The PDF export no longer builds against the newer PdfSharp we are moving to. Its font-style enum and its rectangle-drawing overloads differ from what the field renderers use. Value fields must still print right-aligned text over a white background, exactly as before.

The PDF drawing code builds its fonts with XFont("Arial", size, XFontStyle.Regular, sym). It passes rect straight to g.DrawRectangle with the white brush. rect probably comes from ScaleRectF and is a System.Drawing RectangleF. The newer PdfSharp build expects XFontStyleEx.Regular in that constructor, and it seems to no longer accept the System.Drawing rectangle. I will switch to XFontStyleEx.Regular. I will also build an XRect from rect.X, rect.Y, rect.Width and rect.Height at the call. That is simpler than changing ScaleRectF's return type, which other code probably relies on.

The same edits are needed wherever an Arial XFont is built, including the other renderers and the printing loop. The MeasureTrailingSpaces flag settings should also go. The right-edge inset of 3 units in DrawString stays. A test should render a value field to PDF and check that the white box and the right-aligned text land in the same place as before.